The generated C# protobuf class in Zalrivan.Api.Player.V1 looks up its descriptor at the wrong position in the Player file's message list. Reflection, JSON formatting and any descriptor-based handling therefore describe the wrong message type. The class must resolve to its own descriptor.

Right now the Descriptor property returns PlayerReflection.Descriptor.MessageTypes[1], and its comment says the message sits at index 1. In the current schema this message is the first top-level message, so the correct index is 0. The stale index probably comes from an earlier layout of the file, before messages were removed or reordered. Its neighbours in other generated files have the same drift, for example Msg and NotifyInfo in NotifyReflection, and several classes backed by DoubleReflection. I'm changing the index to 0 and updating the comment so the two agree.

I'm not adding name-based lookup. Every generated class follows this index convention, and the fix should keep to it. A test should check that this class's Descriptor has the expected message name, and that a JSON round trip keeps the fields intact. That would also catch any later drift like this one.